Our scene-driven test classes each keep their own private copy of the same scripted steps: opening the developer console to type commands, building an item on the build site, and walking to an NPC to answer a dialogue. The copies have drifted: one class closes the console with F12, the others click its Close button, and only some allow chaining. Every new test class copies them again. I want these steps written once, where any test can reach them and chain them after starting a game, with the same console, building and dialogue behaviour in every class.

Right now ToolsTests has a private static Console(play, commands) that presses F12, types each command into Canvas/Console/Panel/Input, clicks Enter, and then clicks Canvas/Console/Panel/Close. It returns nothing. SaveTests has the same sequence under the name Cheat, returning the Play. TradeTests also has a Cheat, but it closes the console with a second "key F12" instead of clicking Close. Place appears in ToolsTests, with an optional shift, and in SaveTests, with a required shift. Talk lives only in SaveTests. The bodies are the same in each class except for that one F12 difference and whether they return the Play.

The trouble is that these helpers are really about driving the game, not about any one test class, so each class ends up with its own copy. The diverging console close is the clearest result: two ways of leaving the console that should mean the same thing but aren't checked to. I'd rather have one definition that every test uses.

The natural home is the Play driver itself, next to NewGame, Do, Find and Shown. As instance methods that return this, they chain the way Do and NewGame already do. That lets TradeTests write new Play().NewGame().Console("money 50") inside a using, and SaveTests write play.Talk("Smith", 0, 0).Do(...). I could put them in a shared static test-helper class instead. But the call sites already take a Play first, and Do returns Play, so methods on Play fit the existing style better than another class.

For the console I'll standardise on clicking Canvas/Console/Panel/Close, which two of the three copies already do. This changes how the TradeTests calls leave the console, since they used F12. I need to rerun those tests to make sure they still pass when the console closes through the button. If F12 toggling mattered to any of them, that would show up there. Place keeps shift optional with a null default, which covers the ToolsTests calls without a shift and SaveTests passing null explicitly. When a shift is given it is still pressed three times before Mouse0, so the placed building sits out of the next one's way. Talk keeps its first step of going to World/Hunting. That steps out of any use area before heading to World/NPCs/<npc>, so F opens the dialogue rather than some nearby interaction.

After that, all the private copies go. In ToolsTests that means Console and Place, and the Start helper now calls play.Console for its additem commands. In SaveTests it means Cheat, Talk and Place. In TradeTests it means Cheat, with a call like Cheat(play.Do("key Escape"), ...) becoming play.Do("key Escape").Console(...). Any other test class with its own copy probably needs the same treatment, and that still needs a look. Inside Play, the new methods call Do directly, so they need nothing beyond what the class already has.

No new test is needed for the helpers themselves. The existing scenario tests are the check. Chest and bed placement, night raids via "time night", item spawning through additem, crafting and trade with cheated money, and the save round-trip with Talk and Place should all behave exactly as before. The TradeTests cases matter most, because their console close path actually changes.